When a layer is framed, its two end studs get bare end segments. They carry no end type and no connection from the configuration, even though the configured wall frame defines both for each join. As a result, an end joist's join window shows no configured connection values, such as the frame host end offset. Editing that connection in the window and then updating the frame also throws the edit away. Framing should give each end the end type and connection the configuration sets for its join, and an update should keep a connection already stored on an end.

At present the layer framing builds Frame.SideSegments from two Stud calls, each handed a fresh new EndFrameSegment(). Stud receives the previously laid side segment (_laid.SideSegments.ElementAtOrDefault(0) or (1)), but only to reuse its UID. The segment's join type, end type, Rotate180 and ConnectionConfig all stay at their defaults, and that causes both symptoms. The join window has no connection to show, and a re-frame drops whatever the user stored on the end, because every update starts from an empty segment.

I plan a small helper, End, that takes the laid segment and returns the segment to pass into Stud. If the laid segment has a ConnectionConfig, the user, or an earlier framing, has already set it. I copy JoinType, EndType, Rotate180 and ConnectionConfig from it, and Stud still supplies the UID and side. Otherwise I take the laid JoinType, or the default when nothing was laid, and ask Frame.DefaultFrameInfo.DefaultWallFrame.GetFrameEndType for the end type. I then call InitConnectionConfig with the default wall frame and the wall found by GetConnectedWall on FrameHost.DirectFrameHost as Wall. I key the "keep it" decision on ConnectionConfig rather than on EndType because the connection is what the window edits and persists. An end laid before this fix, with a null connection, then gets initialised from the configuration instead of keeping its empty state. I make a new segment rather than reusing the laid object, so the new frame does not share the old one's instance.

There are two edge cases. First, the host may not be a Wall, for example a floor's joists, so the cast yields null, and GetConnectedWall and InitConnectionConfig must cope with that; I need to check that they do. Second, a laid segment with a connection but a stale join type keeps its stored join type, which is what "keep the user's edit" means. The summary comment on the framing method should say that the ends now take the configuration's end type and connection for their join.

The test should frame floor joists with a non-zero FrameHostEndOffset, 0.25, in the configuration, and run the change-join command on the last joist. The join tab should show that offset, expected as 76.2 mm. The test should then set one end to 152.4 mm, persist it, and run the frame update. Afterwards the side segments' offsets must read 0.25 and 0.5. That pins both paths: an untouched end still gets the configured value, and an edited end keeps its own.